The browse dialogs opened for Alfresco field selection, such as parent folder and parent document, are never disposed once the user closes them. Each browse leaves window resources held until garbage collection. The dialog should be released as soon as the selection is read, so repeated browsing doesn't leak handles.

In this switch on the field name, each case (including FIELD_NAME_PARENT_FOLDER and FIELD_NAME_PARENT_DOCUMENT) creates a dialog `f`. If the user confirms, the case reads the result, sets retVal to UPLOAD_BROWSE_OK, and then breaks without disposing `f`. A form shown modally isn't disposed automatically on close, so its handle and child controls remain until the finalizer runs. A user who browses repeatedly builds these up.

I'll call `f.Dispose()` at the end of each of the four cases, after the result block and just before `break`. Every path that reaches the break then disposes the dialog, whether or not the user confirmed. A `using` block would also cover exceptions, but it would mean restructuring every case. Disposing in place is smaller and matches the current layout. I still need to check that nothing reads `f`'s properties after the switch. A test should browse, cancel, and browse again without errors, and the selected values should come back as before.